Loading the form list fails after the genoptions lookup. The first reader is opened with CloseConnection and is never closed, so the count query runs on a connection that either still has a reader open or has been closed. The form list, with its progress bar, should load reliably from a single shared connection.

Right now cmd1 reads genoptions with ExecuteReader(CommandBehavior.CloseConnection) and leaves dr2 open. Then the FormList count query runs on the same conn. A SqlConnection allows only one open reader at a time (unless MARS is on, which I probably shouldn't count on). So the second ExecuteReader throws. And if dr2 were closed, CloseConnection would shut conn under the later commands. The count reader dr1 has the same flag, and the row query that follows probably reuses conn too, so it would hit the same problem.

I'll drop CloseConnection from both readers and close each one explicitly as soon as it has been read: dr2 right after the With block, dr1 right after cntr is taken. Then conn stays open for the row query, and the connection is closed in one place. I still need to check where that happens and that the row reader gets closed. The empty genoptions case still lists only the base sections. A test should load with and without genoptions rows and confirm that no exception is raised and that the progress bar's Maximum equals the number of rows added.